The lane-deletion menu command works, but its code misleads readers. The click handler is named as if it reports a lane number. The helper it calls is named as if it adds to the selection. A comment says something stays selected. Names and comments should describe what really happens: the lane is deleted and the selection is cleared.

The Click handler of ViewMenuItem2 is ReportLaneNumber. It takes the single selection gesture's node as a SignalLane and removes it from the junction's LaneCollection. It then calls AddContentItem with the lane's approach, records an undo checkpoint and refreshes the view. AddContentItem's body calls RemoveObject on the SelectionSet, so the approach is taken out of the selection, not added to it. The comment claiming a selection remains is therefore wrong. The runtime behaviour is fine, so I will fix the names and the comment rather than the logic.

I will rename the handler to OnDeleteLaneClick and update its wiring in the designer. I will rename AddContentItem to RemoveContentItem and keep its body unchanged. I will rewrite the comment to say nothing stays selected. Any other callers of AddContentItem still need a look, since they may rely on the wrong idea of what it does. The casts still throw unless exactly one lane gesture is selected, and I am leaving that as it is. A test should check that after the command runs, the lane is gone, the approach is not in the selection, and an undo checkpoint exists.